The bit-flag assembly in the UHF command builders is cluttered with redundant casts. Every place that ORs a hex literal into the settings byte first casts the literal to byte, then casts the whole result to byte again. This happens across inventory, read, select, write, encode, lock and through-command parameter building. The inner cast adds noise and makes these long runs of flag checks harder to scan and review. I want the flag-setting expressions simplified so they read cleanly, with exactly the same bytes sent to the reader as today.

Today, each optional flag is folded into `settingPara` with an expression of the form `(byte)(settingPara | (byte)0x04)`. The pattern repeats throughout the method bodies: in the inventory options (`UseSelectCmd`, `UseQ_AutoResize`, `UseAntiCollision`, `InventoryTarget`), the `tidRead` bit beside `membankOpt`, the select `Truncate` bit, `writeContinue`, the encode rewrite flags, the three lock-mask/action bytes in both lock paths, and the through-command options. In every case, the result is added to `parm` as one byte.

The inner `(byte)` on the literal does nothing useful. In C#, `|` on two bytes promotes both operands to int anyway, so casting the literal to byte just to have it widened back to int is pure noise. The outer cast is the one that matters, because it narrows the int result back to byte for assignment to `settingPara`. Dropping only the inner cast keeps the compiled result identical. `settingPara | 0x04` is an int expression either way, and the outer cast truncates it the same way.

I am keeping the outer cast. I could instead switch to compound assignment (`settingPara |= 0x04`), which C# allows on a byte because compound operators insert an implicit narrowing cast. That would be tidier still, but it changes the shape of every line and drifts from the style used nearby. Examples are `(byte)(settingPara | (byte)membankOpt)`, `(byte)(settingPara | (byte)option.ThroughCmdType)` and the `Q << 3` line. I am leaving the casts on enum operands such as `membankOpt` and `ThroughCmdType` alone. Those convert an enum to an integral value and are not redundant in the same way, because an enum cannot be ORed with a byte without a conversion. This is a targeted cleanup of literal casts only.

The values to check are the literals with the high bit set, such as `0x80` for `InventoryB`, `KillPwd_PwdReadWrite_Mask`, `User_PasswordWrite_Mask`, `TID_PasswordWrite_Action` and `AddCRCToTx`. As an int literal, `0x80` is 128, not a negative value. ORing it in and then casting to byte yields 0x80, exactly as `(byte)0x80` promoted to int did. No sign-extension issue arises because nothing here is `sbyte`. The comment on the inventory byte still holds: select plus anti-collision with Q 4 gives 0x25.

Nothing else needs to change. The lock-option builder appears twice with identical structure, and both copies get the same treatment. The read path with `tidRead` appears in two methods with different indentation, and I need to catch both. I will search the file for any remaining `| (byte)0x` occurrences so the cleanup is consistent.

For tests, the useful check is byte-for-byte equality of the parameter lists before and after. For the inventory builder, the options selecting select-command, anti-collision, Q 4 and target A should produce 0x25, and setting target B should add 0x80. For each lock path, set all mask and action booleans and confirm the three bytes come out as 0xFF, 0xFF and 0xF0. For the through command, enable every option flag and confirm the high nibble bits and 0x08 combine correctly with the command type.